Across the view-model sources under Lorralor.Assemble, many files carry using directives for namespaces they never use. This adds noise, hides real dependencies and produces IDE warnings. Unused imports should be cleaned out so each file lists only the namespaces it needs, with no change in behaviour.

This file, in the Lorralor.Assemble.ViewModel.Ports.Futus namespace, imports Lorralor.Assemble.Model.Ports.Futus.GP110, Lorralor.Assemble.Model.IO, Lorralor.Assemble.Model.Project and Lorralor.Core.PropertyGrid.Attributes. As far as I can tell, nothing in the file resolves a type through them. The same pattern shows up across sibling view-model files: stale imports of Model.Tcp.Conveyor, ViewModel.Connector, ViewModel.Connect.Common, ViewModel.Ports.Markups, plus an unused alias FB for ViewModel.Connect.FunctionBlock. I'm cleaning them all in one pass rather than reorganising namespaces, because the goal is only tidiness, not restructuring.

The risk is hidden usage that the compiler resolves only through one of these namespaces. Extension methods and attribute classes are the likely cases, and the PropertyGrid.Attributes import is a good example. I keep Lorralor.Core.PropertyGrid itself. There is no runtime test for this. The check is that the solution still builds cleanly with no new unresolved-type errors, and that XAML or reflection-based property-grid behaviour probably still works.